Several helpers are called all over the game scripts under long hashed names that say nothing about their job: the pair that converts values into and out of their stored form, and the call on the rush object that reports a change to its rush state. Call sites such as the barricade check, the spawn-point filter, the damage and resist code and the rush reset are hard to read or review. Give these helpers names that state their purpose, with behaviour left exactly as it is.

Today the class QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 exposes QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb, which turns a stored value back into a usable one. The barricade loop uses it on isBarricaded and requires the result to equal 1. The spawn-point code keeps only points where it does not equal 1. The damage code uses it on chance values read from the handler dictionaries. Its counterpart QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989 goes the other way. It builds dictionary keys, wraps chances such as the 1f default, and sets encodedLastHitTime to the encoded 999999f. Separately, after rushSize is set to 0, QUAREFEN_b9554916219c8dcf1a715c9bdc49355cf93f309f is called on the rush object with a boxed true, which probably signals the rush change. Nothing about the logic is wrong. The names are unclear, and that makes these conditions hard to check.

I plan a straight rename to DecodeStored, EncodeStored and FlagRushChanged, not a set of friendly wrappers that forward to the old names. Wrappers would leave two names for each operation, and the hashed ones would keep turning up. The encoder seems to be used with both string results (the keys) and float results (resistChance, augmentChance), so it is probably overloaded. Every overload needs the same new name, or some call sites will bind to the wrong one or fail to resolve. The declarations in the owning classes have to change as well, along with every caller across the scripts. That includes the partial classes that share a name and the files I have not opened yet, so I still need a project-wide search for any leftover references.

Since this is meant to be a pure rename, a check should confirm the project still builds and that behaviour holds. A barricaded cable spot should still pass the check, and barricaded spawn points should still be skipped. The encoded-then-decoded resist and augment chances should still produce the same rolls. The rush reset should still fire its notification with true.